The process-search form no longer compiles cleanly: its bare references to the shared `Resources` strings, the results-count status text and the Cancel caption, are ambiguous or resolve to the wrong class. The form should build and keep showing the same localized texts.

The form sets `m_StatusLabel.Text` by formatting `Resources.SEARCH_NUMBER_OF_RESULTS` with 0. In push-integration mode it also renames `m_CloseButton` with `Resources.CANCEL`. Both rely on the simple name `Resources` binding to the process-automation strings class. With more `Properties.Resources` classes now in the solution, such as the response-management one, that binding probably becomes ambiguous through imported namespaces or picks the wrong type. I would rather not drop or reorder `using` directives, since that could break other references. Instead I qualify each use as `Properties.Resources`. Because the code sits inside `PELMEDEX.ThinClient.ProcessAutomation.SearchProcesses`, the outer-namespace lookup finds `PELMEDEX.ThinClient.ProcessAutomation.Properties` first.

The same fix is needed in the sibling designer code for `m_StatusBar.Text`, in the start-available-process form's message box, and for the ambiguous `ConnectionState` there. No behaviour should change. A build is the real check, and a quick look should confirm the status text still shows the zero-result count and push mode still shows the localized Cancel label.